Several scripts use the throwaway name `tmp` (or `tmpArrow`) for a variable that actually has a clear role. In the arrow firing code it holds the freshly fired clone. In the berry and flower animation setup it holds the basket's picking component. These names make the code harder to read and review. The task is to give these locals names that say what they hold, with no change in behavior.

When the Fire1 axis is nonzero, the arrow has not been fired, and enough time has passed since `lastFireTime`, the firing branch in `Arrow` instantiates a copy of its own transform into `tmpArrow`. It then marks the copy as fired, makes its Rigidbody non-kinematic, sets its velocity along `-forward` times `initialVelocity`, and turns on gravity. It enables the TrailRenderer if `showTrail` is set and schedules the clone's destruction after `1.5f * arrowDuration`. The name `tmpArrow` hides the one thing that matters here: this is the fired clone, as opposed to the arrow still on the bow, which is then hidden with `SetArrowVisible(false)`. I'll call it `firedArrow`, which matches the existing `isFired` vocabulary. In the basket animation scripts I'll name the component after its type, `pickBerries` and `pickFlowers`, for the same reason.

This is a pure rename of locals. Every reference inside the block has to move together, including the `-firedArrow.forward` in the velocity line and the `Destroy` call. Nothing outside the method can see the name, so no other code depends on it. I'm not touching the logic or the explanatory comments. The only check needed is that the project still compiles and that firing still launches, trails and later cleans up the clone exactly as before. No new test is warranted beyond a quick play-mode check.